The data loading routine in FmDataInfoManager builds a path from Application.dataPath and TextDataPath and never uses it. The quest-table cleanup also wraps a single validity check in a bulky lambda. Tidy both so the loader reads cleanly, with quest filtering behaving exactly as it does now.

The loader logs the length of jsonText, then computes jsonTextPath with Path.Combine(Application.dataPath, TextDataPath) before creating _instance. Nothing after that uses the variable, since the data comes from jsonText's bytes. Dropping the line removes dead work and a warning. Once it is gone, I should check whether anything else in the file still refers to TextDataPath or needs the System.IO import. If nothing does, those can go too.

The quest cleanup first calls SetDataVerification on every entry in _allDatas[(int)eDataInfoType.QuestTable]. It then removes entries whose QuestDataValidity is false, using a block lambda with a temporary variable. I'm collapsing that into an expression lambda that does the same cast and negation. I'm keeping the RemoveAll call rather than switching to a filtered rebuild, so the collection type and the order of the calls stay the same. The cast still throws if a non-quest entry is ever stored under that key, just as it does today. A test should load a table with a mix of valid and invalid quests and confirm that only the valid ones remain.